When a vendor record is saved with a VAT_CODE or SHIPTO_ID that does not match any existing VAT code or ship-to address, validation crashes with a NullReferenceException. It should instead reject the record with the usual "Invalid VAT_CODE: …" or "Invalid SHIPTO_ID: …" message. Users and callers depend on that message to learn which field is wrong. An unhandled null reference gives no hint of the cause and can abort a save or import in the middle. The wanted outcome is that an unknown code in either field is reported the same way as other invalid references.

The validation routine handles each foreign-key-like column the same way. It blanks whitespace values to null, then, if a value is present, reads the related row through a navigation property and throws "Invalid X: value" when that row's RowState is Added. For VAT_CODE it reads this.VATCode.RowState, and for SHIPTO_ID it reads this.DefaultShipTo.RowState. If no matching row exists, these accessors probably return null rather than a placeholder row in the Added state. Dereferencing null then throws a NullReferenceException before the intended message is produced. Other lookups such as DefTransCurrency, PortOfArrival and Carrier apparently yield an Added row for unknown keys, which is why the RowState check works for them. VATCode and DefaultShipTo seem to behave differently, so the null case has to be handled for these two.

I will widen the condition for these two fields so that a missing related row counts as invalid along with an Added one: VAT_CODE is not null and (VATCode is null or its RowState is Added). The throw and message text stay the same, so callers see the usual "Invalid VAT_CODE:" and "Invalid SHIPTO_ID:" errors. I could change the accessors to create placeholder rows like the others seem to, but that reaches into code used elsewhere and could have side effects. A local null guard is smaller and clearly correct.

Edge cases: a whitespace-only value is still blanked to null first, so it never reaches the lookup. A valid code whose row is Unchanged or Modified still passes. I am not touching the other lookups. Whether any of them can also return null still needs a look. A test should set VAT_CODE, and separately SHIPTO_ID, to a code with no matching row and assert that an exception carrying the "Invalid …" message is thrown rather than a NullReferenceException. It should also confirm that valid codes and blank values still validate.